Three things in the promo and ranking screens need fixing. When a ranking page fails to load, for example while offline, the next scroll should ask for that page again instead of leaving the list stuck. The friends tab should load its first page as soon as it is first shown, without the player having to scroll. Once the promo banner and popup show their images, neither should still report that it is loading.

The rankings test currently has to call ranks.LazyLoading() by hand after SwitchTab(1) before friendList fills up. That means the friends tab probably does nothing on its own when it is first opened. I want the first page of a tab to be requested when the tab is first shown, while switching back later does not fetch again. The harder case is a lazy load that fails. The loading guard, or the page counter, is probably only reset or advanced on success. A rejected request would then leave LazyLoading thinking a request is still pending, so no scroll ever asks again. The guard has to be cleared on failure too, and the page number must not move forward, so the retry asks for the same page. The guard must still block overlapping requests while one is in flight.

The test should cut the network with Sdk.Reach(false), scroll once, restore it, and keep scrolling until list.childCount goes past 17. Then it checks that child 17 shows position "21", which proves no page was skipped. After that it drops the manual LazyLoading call for the friends tab and expects friendList to reach 2 children with the same podium names. For the promo, once the sprites are set and the feature has finished loading, both banner.IsLoading and popup.IsLoading should be false. If they are not, the flag probably is not cleared when the image arrives, and that needs a look.